The form's setup code builds the list view's columns and the context menu's items by declaring a sized array and filling it one index at a time before calling AddRange. This is noisy and unlike ordinary WinForms designer code, and it makes the layout harder to read and edit. Clean this up so the form builds exactly the same controls, in the same order, with less ceremony.

In the initialization routine, ID_LISTVIEW gets its columns through a temporary ColumnHeader array of length five. Each slot is assigned in turn from columnHeader1 through columnHeader5, and then the array goes to Columns.AddRange. contextMenuStrip1 follows the same pattern with a one-element ToolStripItem array that holds IDB_REFRESH. Nothing is wrong in behaviour. The problem is readability: the named locals columns and menuItems exist only to be passed once, and the index-by-index filling hides the one fact that matters, which is which controls go in and in what order.

I'll pass inline array initializers straight to AddRange and keep the same elements in the same order. Column order decides the display order in the list view, so columnHeader1 must stay first and columnHeader5 last. The other option is calling Add once per item. I'm passing on that because it changes how the controls are added, and AddRange with an initializer is the usual designer style. I'll also check that nothing else in the file refers to the columns or menuItems locals, since they go away. A quick check that the form still opens with the five headers and the refresh menu entry is enough to confirm the result.